StudentDetailPageModel is split across several partial files, and its basic state and change handlers are hard to find. The constructor, module name, default flags such as IsScreenBusy and IsActiveGuardian, and the handlers that refilter tuitions, reload classes, and clamp the tuition payment sit in separate files, away from the properties they react to. The doc comment on IsCurrentGradeString is also wrong: it says bindings never refresh, but a handler does raise the notification. I want this state and these reactions kept next to the properties they belong to, with accurate comments, and no change in behaviour.

Today the main file of StudentDetailPageModel holds most of the [ObservableProperty] fields, such as guardians, parents, searchText and tuitionAmountPaid, plus the loading entry point that awaits LoadCrucialAsync. Other partial files hold the parameterless constructor, the _module string, and defaults such as isScreenBusy = true, classStatus = "Active" and studentImageButtonColor = Colors.Gray. They also hold the partial On…Changed hooks for the tuition form year, term, grade and form selections, the class form level, IsCurrentGrade and TuitionAmountPaid. So anyone reading why selecting a term reloads the tuition list has to jump between files. The comment on IsCurrentGradeString says no notification is raised, which contradicts OnIsCurrentGradeChanged living elsewhere.

My plan is to move these members into the main file rather than add wrappers or a new layer. They are partial method implementations and field declarations, so a move is purely textual. C# allows only one implementation of each partial method and one declaration of each field. That means each member must be deleted from its old file at the same time, or the build fails with duplicate definitions. I will also rewrite the IsCurrentGradeString comment so it says the notification comes from OnIsCurrentGradeChanged. I'll add short notes on the generated property names, and on why tuitionAmountPaid is nullable: blank is different from zero.

Moving studentImageButtonColor brings in Color and Colors, so this file needs System.Windows.Media. The SchoolUI.Services and SchoolUI.Views usings look unused here. Before dropping them I still need to check that nothing in this file references a type from those namespaces. In another file the visibility flags and the selectedDetail* fields are also being taken out. I need to confirm they are still declared exactly once somewhere. The toggle commands still set IsClassUpdateFormVisible and similar, so the generated properties must keep existing.

The handlers' behaviour stays as it is. The tuition year, term and grade hooks call FilterTuitionsAsync without awaiting it. OnSelectedTuitionAddFormChanged only calls FilterTuitionsAmount. The class level hook calls FilterSchoolClassesAsync. OnTuitionAmountPaidChanged parses SelectedTuitionAddForm?.TotalAmount with int.TryParse, leaving 0 on failure or null. If the paid value is greater than that total, it sets TuitionAmountPaid to the total and TuitionAmountBal to 0, then shows a warning through Application.Current.Dispatcher.Invoke. Otherwise it sets the balance to total minus paid, treating null as 0. Setting the property inside its own handler re-enters the handler once with value equal to the total. That takes the else branch and also yields a balance of 0, so the recursion ends after one step.

Edge cases to keep in mind: a missing or non-numeric TotalAmount clamps any positive payment to 0 and shows the warning. A negative payment takes the else branch and makes the balance larger than the total. A null payment gives a balance equal to the total. None of these change with the move. I only want the comments to describe them accurately.

A test should check that setting IsCurrentGrade raises PropertyChanged for IsCurrentGradeString, and that the string reads "No" only for false. It should also cover the balance arithmetic in the non-clamping case: with total "5000" and paid 3000, the balance should be 2000. The clamping path calls MessageBox through Application.Current, so it needs a WPF application context or has to be checked manually. Finally, the project should build with every partial member defined exactly once, and the XAML bindings to these properties should still resolve.